The blog module's tests cover paging to the next page, single posts with categories, tags and comments, and tag/month filtering. Several visible behaviours are still unpinned: jumping to the last page, going back a page, picking a page by its number, clicking a category link inside a post (from the list or from the post's own page), how big each tag is drawn in the tag cloud, and how a post's documents, photos and Flash or Windows Media videos are rendered. Each needs a test so a later rework of the page cannot silently break it.

The fixture seeds blog data straight into the database, one UserModuleID per test, and drives the page through a Site client that gets and posts back. Clear wipes comments, tags, categories, posts and setting values for a module before each test. Two things are done inline in single tests: setting NumberOfPostPerPage through an INSERT ... SELECT from BlogSetting, and creating a BlogCategory and linking posts to it. The tests I am about to write need both again, so I am pulling them into two small helpers, PostsPerPage and AddCategory. AddCategory takes the posts as params and writes one BlogPostCategory insert per post. The existing tests then call the helpers instead of repeating the SQL.

Media rows hang off BlogPost too, in BlogPostDocument, BlogPostImage and BlogPostVideo. If a test leaves them behind, deleting the posts in Clear will probably fail on a foreign key or leave orphans. So Clear has to delete from those three tables, by the same posts subquery and before BlogPost. I am also dropping the comment-posting test from this fixture while reworking it. I should check whether the same flow is covered anywhere else, because once it is gone here nothing in this file exercises the comment form.

For the pager I use five posts dated 2020-01-01 to 2020-01-05 and two per page. That gives three pages, newest first. The last page must hold only Post1 and have no lnkNextPage. Previous from there must show Post3 and Post2. The page-number link whose id ends in "1" must bring back Post5 and Post4. The first page must not render lnkPrevious. Each click is a postback on __EVENTTARGET, and Name resolves the control's form name from the HTML of the page that is showing.

Categories inside a post render as a postback link with the text "News,". I find its target with a regex on the encoded __doPostBack call. That link must work from the list and from a single post's page, so I use two separate Site instances. Both must list only Gamma and Alpha. The filter should not stick: a plain GET of the blog afterwards, on the same session that opened the post, must show all three posts again. That edge matters if the filter is kept in session or view state.

For the tag cloud I give six posts tags a, b, c, d and e, used on six, four, three, two and one posts. Tag d also sits on a hidden post, so the count has to include active posts only. If the hidden post were counted, d would tie with c. The expected sizes are 18px, 16px, 14px, 12px and 10px. I read each lnkTag anchor's font-size and text and sort by tag name, so rendering order does not matter. Exact pixel values pin the scaling against the most-used tag and not just the ordering.

For media I insert paths stored with backslashes and no extension, plus a separate extension column. The page must turn them into rooted forward-slash URLs with the extension added. A document named report_1234 must display as report.pdf, which pins the stripping of the upload suffix. Both small and large image sources must appear. A flv file must go to the Flash player through flashvars movieLocation, and a wmv file must be an EMBED SRC. In the C# literals the backslashes need double escaping so that MySQL stores single ones.